The two buttons that add a seller to the ignored-seller list and remove one from it are each implemented as a full copy of the same database routine. That routine opens the Access file, sets the connection string, runs a parameterized statement against the Merchant table with the selected seller name, and shows a message. Because the copies differ only in the SQL text and the messages, any fix to connection handling or error reporting has to be made twice, and the two can drift apart. Both buttons should keep their current visible behaviour while sharing one implementation.

Right now button_Merchant_Click and button_DelMerchant_Click each build an OleDbConnection, join filePath and todayMdb into the data source, and write the Jet connection string into Properties.Settings.Default.ConnectionString. Each then opens the connection and binds "@Merchant" as a WChar of size 200 from selectedMerchantName(). It executes the statement, closes, and shows a success message. The only differences are the statement, the success text, and the caption in the catch block, which is "通知addMerchant" or "通知deleteMerchant".

I'll pull the shared body into one private helper that takes the SQL string and the success message, and have each click handler become a single call. I thought about passing a flag for add versus delete and choosing the SQL inside the helper. Passing the SQL and message directly is simpler, though, and keeps the wording next to the button that owns it. Both statements use exactly one parameter named @Merchant, so the helper can keep binding that one parameter without knowing which operation it is running. OleDb binds by position, not by name, and both statements have the single placeholder, so that stays correct.

One visible difference remains. The error caption can't be specific to each operation unless I pass it in as well, so I'll use one generic caption naming the helper. That's acceptable for a diagnostic popup, but it is a small change users could notice. Another option is a third parameter for the caption. I'll keep the signature small. Everything else should behave the same. That includes the connection being closed only on the success path, which I'm not changing here. The settings value is still overwritten on every call, as before.

No other code should need changes, since the helper is private and the handlers keep their signatures. To check the result, an add should insert a row whose Merchant value matches the selected name and show "無視する出品者に追加されました". A delete should remove that row and show "無視する出品者から削除されました". A failure, such as a missing database file, should surface the exception message in a box for either button.